The business-logic classes for the deferred-tax screens (business losses, current tax liabilities, profit/loss before tax, under/over provision) accept only their one concrete form class in their initialize, save, retrieve, validate, check and delete routines. That ties each class to a single form type, so a different form that offers the same controls cannot use the same load and save logic without a copy of it. I want these routines to accept any form that has the expected controls. Behaviour for the current forms must not change: the same data loads, saves and validates as it does today.

Today every public routine in clsBusinessLosses, from gf_IntializeForm through gf_SaveRecord, gf_RetrieveRecord, gf_Validate and gf_CheckData, plus the private retrieveNextPeriod, takes its form ByRef as FinDefTax.Trx_BusinessLosses. The bodies only reach into that form for its controls: combos, the grid, text boxes. Nothing in the logic depends on the form's class beyond the member names it uses. The same pattern holds in clsCurrentTaxLiabilities, clsProfitLossBeforeTax (which also has gf_DeleteRecord and gf_CheckRow) and clsUnderOverProvision. The concrete type in the signature is the only thing stopping reuse.

I plan to widen each of these parameters to Object and keep the bodies as they are, letting VB late binding resolve the control members at run time. An interface the forms would implement is the other option the code points toward, but the bodies touch many controls on each form. Describing all of them on an interface, and having every form implement it, is far more churn than changing the parameter types. Late binding keeps the bodies unchanged. It needs Option Strict Off in these files, which I still need to check. I also need to confirm that the Overloads keyword still fits, so that a base-class overload with an Object parameter is not clashed with or shadowed.

The cost is that a misspelled member or a form that lacks a control now fails at run time, not at compile time. The existing Try/Catch blocks route such failures to gclsError.gf_ErrorHandler, so they surface but do not crash. Because the parameters are ByRef, a caller passing a typed form variable into an Object ByRef parameter gets copy-in/copy-out semantics. I need to look at each caller to make sure that compiles under its Option Strict setting and does not behave oddly. Member access on the late-bound object can also resolve differently from early binding when names overlap, so I should glance at each body for that.

A test should open each of the four existing forms and run initialize, retrieve for a known year and period, save, validate and the row check. Each should give the same grid rows, combo selection and saved values as before. A second form that exposes the same controls should also work through the same class.